In the survival flow, the analytics call that reports a won fight builds its parameter string in a local variable named `param2`. The name says nothing about its content, which makes the call hard to read. Give it a descriptive name; behaviour must not change.

When a survival fight is won, the code builds `m_eventNameBase` from the selected player. It then checks that `RalletecMobileAnalyticsManager.getInstance()` is not null and sends an event named after the base with a "_Won" suffix. The parameter is a "StartBattle_{n}" string, where n is `m_currentFight+1`. That string sits in a local called `param2`, which only describes its position in the `SendEvent` argument list, not what it holds. I'll rename it to `eventParameters` so the call reads plainly next to `eventAttempts`.

This is a local rename inside one block, so nothing outside it refers to the variable and no other code has to change. The format string, the `m_currentFight+1` index, the null guard and the trailing null arguments all stay as they are. The event sent should therefore be identical. A test, if one exists around analytics, only needs to confirm that the same event name and "StartBattle_" parameter are still sent before `StartNewFight` runs.